Two test suites each read text back from PDFs by running pdftotext, and they do it in different ways. The envelope test does not spell out ligatures such as "fi" or "ffl", so an address containing them could fail to match. Both should read PDF text the same, dependable way.

The quiz printing tests have a private static PdfText helper. It runs pdftotext with output to stdout and strips carriage returns. It also replaces the ligature characters U+FB00 to U+FB04 with their letters, because the laid-out text comes back with each ligature as one character. The envelope dialog test builds its own ProcessStartInfo instead. It reads stdout, waits for exit and strips only "\r", so any address containing "fi", "fl" and the like could fail Assert.Contains. I could copy the ligature replacements into that test, but that leaves two copies to drift apart.

I'll move PdfText into the shared Ui test helper class as a public static method. It needs System.Diagnostics there. The quiz test's Select call then points at Ui.PdfText, the envelope test becomes a single assertion, and both files can drop their System.Diagnostics import. The shared helper doesn't call WaitForExit. ReadToEnd already reads until the process closes its output, so that is probably fine. The existing quiz assertions on page numbers and the envelope address check then cover the shared helper.